Several handlers that look up services through DI use local names that say nothing about what they hold. Here it is `service` for an ICircuitsViewModels lookup. Elsewhere it is `SoundPlayer` in PascalCase, or `d`, `dTour` and `sett`. That makes the code harder to read and breaks the usual C# camelCase convention for locals. The names should say what each variable holds, and behavior must stay exactly the same.

In this file, two places fetch ICircuitsViewModels from DI into a local called `service`. One is the handler that matches a circuit by AndroidZipDownloadId or AndroidTilesDownloadId. The other runs after `c.Save()`. Each then null-checks the local and calls GetViewModelWithId(c.Id) to update IsDownloadingResources and CircuitCached. `service` is vague, and in a codebase that also deals with Service entities it reads as though it might be one of those. I'm renaming it to `circuitsViewModels` so it matches the interface it holds. I'm applying the same cleanup in the related files: `SoundPlayer` becomes `soundPlayer`, `d`/`dTour` become `client`/`tourClient`, and `sett` becomes `settings`.

This is a pure rename. The null checks, the assignments and their order all stay the same. The one risk is a clash: the new name must not shadow an existing field or local in scope. In particular, `settings` sits next to the `Settings` type, so I should check that it compiles and that nothing else in that method uses the name. No new tests are needed. The existing download-completion and language-change behavior should pass unchanged, and a successful build is the main check.